The truck level tests need tidying. The end-of-game test subscribes its own throwaway handlers to the two end-of-game events and only checks that they fire in order. That says nothing about whether the game's real listeners react. It should instead show that ending the game reaches a baby listening for the game's end event and the tutorial's end handler listening for the global end event, through what players see. The cargo test also pins an edge case we don't want to guarantee (an unlisted immigrant leaving), and it carries a stale comment.

Right now J10_EndingTheGameRaisesGameEndEventAndEndGameEvent loads a plain TruckScene. It adds a lambda to s.game.GameEndEvent and another to EventsAndDelegates.EndGameEvent, calls EndGame, removes one of the handlers, and compares the recorded names. That proves the two events fire in that order. It doesn't prove that anything real is wired to them, and the GameEndEvent lambda is never removed, so it probably lingers into later tests.

I want the test to go through real subscribers. A Baby listens for GameEndEvent, and the tutorial's end handler listens for EndGameEvent. So I load the scene with a setup callback. It sets the level's gameMode to GameMode.TutorialLevel_1 and levelSubIndex to 2, which are probably the conditions under which TutorialEndGameHandler records completion. It also adds UI, TrafficCone and TutorialEndGameHandler objects, because the handler probably needs the first two to exist. Then I make a baby from s.launcher.babyPrefab, step once, and hit it against the truck, which (going by the immigrant tests) points the camera at the baby. After EndGame, two things should hold. The camera target should be back on the truck transform, which shows the baby's GameEndEvent handler ran. PlayerPrefs should hold 1 under PrefKeys.tutorialCompleted, which shows the EndGameEvent path reached the tutorial handler. This replaces the ordering assertion with observable effects, and the test no longer adds or removes handlers itself.

J5_AnUnlistedImmigrantLeavingIsIgnored forces isInCargo on immigrants and then calls Exit. It pins behaviour for a state the game doesn't really produce, and its assertions would tie the cargo code to a quirk. I'm dropping it. The comment about babies from earlier scenes staying subscribed no longer matches what J5_TheCargoListsFreezesAndReleasesImmigrants does, since that test just loads a fresh scene, so the comment goes too.

Edge cases: the PlayerPrefs key has to start unset or at another value for the assertion to mean anything, so I should check that GameTest resets prefs between tests. The tutorial handler's exact level and sub-index condition still needs a look. If it doesn't match 1 and 2, the pref assertion would fail for the wrong reason.